The backing fields in the grade-lesson view class use cryptic, inconsistent prefixes: qvObj, qvGrade, qvCourse, mvLessonActCount, mvDblLessonActCount and qzErrInfo. Their names do not say which property they back; OldValue, for example, sits on a field called qvObj. This makes the class harder to read and maintain, and it clashes with ordinary C# naming. The fields should carry plain camelCase names that match the properties they back. Behaviour, the public surface and the grid column titles must stay exactly as they are.

The class ViewGradeLesson_LsnMng exposes OldValue, Grade, Course, LessonActCount, DblLessonActCount and ErrInfo. Each is a trivial get/set wrapper over a private field. The fields have prefixes I can't explain: "qv" for the object fields, "mv" for the ints and "qz" for the string. The worst case is qvObj, which backs OldValue and gives no clue about its role. The documentation comments already speak in terms of the property names, such as the snapshot and the null meaning no row exists yet, so the fields are the only part out of step.

I rename each field to the camelCase form of its property: oldValue, grade, course, lessonActCount, dblLessonActCount and errInfo. Converting to auto-properties would also remove the noise, but the code does not suggest it. I keep explicit fields to stay close to the current shape. The GridBindColumn attributes sit on the properties and stay untouched either way. The fields are private, so only code inside this class can refer to them. I still need to search the rest of the class, including IsChanged and the computed properties, for any remaining use of the old names. It is probably only the accessors, but a missed reference would break the build, so I want to check rather than assume.

Nothing observable should change. Property names, attribute titles such as 课节数, 连堂次数 and 错误信息, and the null semantics of OldValue all stay the same. Reflection-based grid binding reads properties, not fields, so it probably isn't affected, though that is worth a quick look. A test only needs to show that setting each property and reading it back returns the same value, and that IsChanged behaves as before with OldValue null and non-null.